When the stored shortcuts cannot be read at startup, the app carries on with an empty or starter list. The automatic save, and the first-run camera shortcut step, then write that list over the user's stored shortcuts, so a temporary read failure loses them for good. After a failed restore the stored data should be left alone. Separately, when the shortcut lists are rebuilt, views bound to the old collection do not refresh until something happens to read the collection again. They should update right away.

Today the restore path catches any exception, logs it with Logging.WriteException and moves on. Nothing records that the restore failed. After that, the camera-shortcut setup step calls CopyTemplateShortcut, sets the CameraShortcutAdded app state and calls SaveToStorage. Persist also saves unconditionally. Either one overwrites the stored file with whatever is in memory, which after a failure is probably just templates. I want a private _restoreFailed field, set in the catch. Persist returns early when it is set, and the camera-shortcut save is skipped too.

I keep the check out of SaveToStorage itself. An explicit user action that saves could still need to write, and that deserves a separate look. Guarding only the automatic paths keeps the rule narrow, and the comment in Persist says that. One edge case remains: the camera shortcut is still added in memory and the app state is still set to 1, so it will not be retried on the next good start. That is acceptable but worth noting.

UpdateShortcutCollection builds a new ObservableCollection instead of clearing the old one. Its summary admits that bound views keep the old instance. The simplest fix is to raise OnPropertyChanged("ShortcutCollection") in the finally block, after _updatingCollection is reset, and to update the summary to match. Clearing and refilling the existing collection would fire many change events and could interact with the _updatingCollection save suppression.

Tests should check three things. After a forced read exception, Persist leaves storage untouched. The camera-shortcut step does not save after a failed restore. UpdateShortcutCollection raises one ShortcutCollection notification.